When a scan starts, the comment sent with it can come from an earlier scan, because the stored comment text is passed along even when this scan's comment step was never shown. Only a comment entered for the current scan should be sent.

OnBeginScan builds a parameter dictionary containing ScanType, HUB_Id, ScanComment and ScanDirectionType. ScanComment is filled directly from _scanComment. That field probably survives between scans, so a comment typed for one scan can be sent again with a later scan whose flow never showed the comment step. The comment menu is open exactly when that step was shown, so ScanCommentMenuOpen tells me whether _scanComment belongs to this scan.

At the top of OnBeginScan I capture a local value: _scanComment when ScanCommentMenuOpen is true, null otherwise. The dictionary then uses that local. I read the flag first because the rest of the method, such as the Pickup handling, might change menu state before the dictionary is built. I could clear _scanComment whenever the menu closes instead, but that touches more code paths, and gating at the send point is local and easy to check. The receiver must accept a null ScanComment, which still needs a look. A test should check two cases: with the menu closed, a leftover comment is not sent; with the menu open, the typed comment is sent.